The bounding-rectangle helper in App.Config, GetBoundingRectangleEdges, still requires the old ProjectionPlane type. The rest of the plane code is moving to Geometry2.SketchPlane: the coordinate system's ZX, YX and XY planes and the bounding-quad plane now use it. Callers holding a sketch plane therefore cannot use this helper without converting back to the old type. The helper should accept a Geometry2.SketchPlane directly. It must still return the same four rectangle edges in sketch-plane coordinates, so profiles built from a set of edges keep the same shape and position.

Today GetBoundingRectangleEdges takes a ProjectionPlane. For each edge it asks FindExtreme for four extreme points: along +X, +Y, −X and −Y of the plane, with the other in-plane axis and the normal as secondary directions. The +Y direction comes from GetYDirection(). Each extreme point goes into 2D through PointInProjection and widens minX, minY, maxX and maxY. The four corners are then lifted back to 3D with PointOnPlane and joined into a closed loop running top-left, top-right, bottom-right, bottom-left.

The problem is only the parameter type. The other plane code is being converted to Geometry2.SketchPlane. CoordinateSystem now exposes ZxPlane, YxPlane and XyPlane as sketch planes, and the quad type's GetPlane returns one too. A caller handing one of those to this helper no longer compiles. The sketch plane offers the same concepts under different names: XAxis, YAxis and Normal for directions, ToPoint2D for projecting into the plane, and ToPoint3D for lifting back. So the body can keep its algorithm and only swap member names.

I could add an overload or convert at each call site to keep the old type alive. But the neighbouring code is dropping ProjectionPlane and the cryptic A(...) calls altogether. Keeping a second plane type just for this helper would leave two ways of mapping between 2D and 3D that could drift apart. I'd rather change the signature and let the callers that still pass the old type fail to compile, so I fix them in the same pass. Any remaining callers of this helper still need a look to confirm they now pass a sketch plane.

The part I have to check is equivalence. GetYDirection() and YAxis must point the same way; if YAxis were flipped, the +Y and −Y searches would swap. That would not change the min/max bounds, but ToPoint2D and ToPoint3D must still agree with each other about the Y sign. Scale matters too. CoordinateSystem sets ScaleFactor on its sketch planes, so ToPoint2D and ToPoint3D must use the same factor. Otherwise the corners would not land back on the edges' extent. Since both calls here go through the same plane object, the round trip should hold, but I want a test to confirm it. The empty case stays as it is: with no usable edges, min and max stay at the double limits and the corners come out far outside any real geometry. The existing comment already says so, and this change is not meant to alter that.

The XML summary and the parameter comment describe the plane only in general terms, so they need no rewording. The loop that builds the four LineCurve edges and their intervals from point13 to point16 does not depend on the plane type, so it stays as it is.

A test should build a few edges at known positions, for example an axis-aligned segment pair on the XY plane of a CoordinateSystem. It should check that the four returned corners, in top-left, top-right, bottom-right, bottom-left order, match the expected extent. A second case with a non-unit PlaneSize, passed as the plane's scale factor, and a tilted plane should show the corners lying on the plane and enclosing every edge. Ideally it would also show the result matching what the old ProjectionPlane path produced for the same input.